When a display object is set up again under a class name that names no collider shape, it keeps the collider type from its previous setup and still behaves as a collider. Also, asking whether an object has a mouse-down listener fails when it has only registered listeners for lower mouse ids. Both should give the plain answer: no collider, and no mouse event.

During setup, the collider type is set only from substrings of the class name. If the name contains COL_OBJECT and CIRCLE or RECTANGLE, colType is assigned. Otherwise nothing touches it, so a reused object keeps its old value and is still treated as a collider. The fix is to set colType to -1 before the substring checks, so any name that matches no shape means no collider. I prefer this to adding else branches, because one reset covers every path through the nested ifs. A test should set up an object with a circle collider name, set it up again with a plain name, and check that colType is -1.

The mouse check reads _callbackEvents[MouseEvent.MOUSE_DOWN.id] directly. The current comment assumes every id already has a slot. But the callers only create a slot for the id they register, so an object that listens only to lower ids has no slot for MOUSE_DOWN, and the read runs past the end. I want a read past the end to return null, so the existing null check already covers it. That likely means changing how _callbackEvents handles indexing, which still needs a look in the collection type. A test should register only a lower-id listener and check that the method returns false without an exception.